The host's scene report gives the character's floor and platform from a stored position. That value may not match the platform actually under the character. The report also never says where the level ends. Scripted play and tests need both to steer a level to the flag.

Today the report reads CharacterBase.Character twice, once for the null check and once for its PositionInLevel, and prints the position's y as the floor and its x as the platform. That is bookkeeping, and probably not updated at the same moment the game decides where the character landed. Mid-flip or after a drop, it can name a platform the character is not on. There is also no "in the air" case. I will take the character once into a local and cast a ray straight down, 1 unit long, from its transform. A LevelBasePlatform on the hit collider supplies the floor and platform. This matches how the character finds its platform when a flip ends. By the prefab geometry, base colliders sit within that reach.

If nothing is hit, or the hit collider is not a LevelBasePlatform, the line says "in the air". I also add the flag's floor from LevelManager.Instance.LevelData.endFloorIndex. Whether LevelManager.Instance is always set whenever a character exists still needs a check. A test should flip the character, confirm the reported floor and platform match where it landed, and confirm the flag floor matches the level data.